The method that records a round's answer and the counters it updates have misleading names. It reads like it "flips" something, and the counters share names like Owner, Model, Value and StepCount with unrelated members. I want clear names for recording answers and for reading and setting the two answer counters, with behaviour unchanged.

Today SetFlip takes two flags. It bumps the round total through Limit() and the Stopwatch's StepCount. It then adds one to one of two counters and records a level win. For the first flag it reads Owner() and writes Model(). For the second it reads base.Value() and writes StepCount(). These names also mean other things nearby. Owner() returns the current content item when cast to Stopwatch, Model() is probably also used to set a task, and StepCount is used for both the total and the second counter. Telling them apart depends on which cast is in scope, which is hard to read and easy to get wrong.

I'll rename the override to RecordAnswers and give the counters PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. I'm not just adding comments because every activity repeats this pattern. The base declaration in TimedActivity and every override must change together. The override keyword makes the compiler flag any subclass I miss, but callers of SetFlip still need a look. The Stopwatch StepCount/Limit total stays as it is. Tests should pin down three things. Each call raises the total by one. The first flag wins when both are set. Each flag bumps only its own counter and records one win. The path with neither flag set keeps its current behaviour.